The connection check classes in this file (the beam-to-beam end plate, stiffener, double fin and fin plate checks, the purlin angle check and the two angle checks) cannot be created with the detail they check and the precomputed data for it. The shared connection base now expects both when a check is built, so these classes need to take them and pass them on, or the project does not build. While touching the file, its unused namespace imports should also be cleared out so it compiles cleanly and its dependencies are honest.

Right now every class in this file derives from ConnectionGeneral without declaring a constructor. They rely on the compiler-supplied parameterless constructor, which quietly calls a parameterless constructor on the base. That works only while ConnectionGeneral has one. The new bases elsewhere, ConnectionAlin2OngermeliAT, CutWeldConnectionAT and ConnectionCFAT, chain to a base constructor that takes a ZENTEZO.Structures.Connections.DetailBase and a PreCalcData. ConnectionColumnToBeamShear in another file gets the same treatment. So building a check now means handing it its detail and precalculated data, and probably there is no longer a parameterless base constructor to fall back on. If so, BeamBeamSpliceEndPlate, BeamBeamStiffenerEndPlate, BeamBeamDoubleFinMoment, BeamBeamFinPlate, PurlinConnectionAngle, ConnectionAngelAngel and ConnectionAngel all fail to compile.

The fix I want is a pass-through constructor on each of these seven classes. Each one takes the same two arguments and forwards them to base(conn, PreCalc), with an empty body. I could instead add a parameterless base constructor back and have callers fill in the detail and precalc afterwards. That would let a check exist half-initialised, though, and it goes against what the other connection classes are now doing. Another option is a factory that sets the fields, but the base clearly owns that state. The simplest consistent thing is to let it receive the state at construction time. I'll mark the constructors internal, since the classes themselves are internal by default and the shared bases use internal constructors too.

I'll write the parameter type fully qualified as ZENTEZO.Structures.Connections.DetailBase, even though this file already imports ZENTEZO.Structures.Connections. That matches how the other connection files spell it. It also keeps the signature the same text everywhere, which makes it easy to search for and leaves no room for a clash with another type of the same short name. I'll name the second parameter PreCalc to match the existing convention, for example RunChecks(PreCalcData PreCalc, ...) in ConnectionCFAT. None of the classes needs extra setup in its constructor; their existing fields such as abOB, akOB and tgbOB stay as they are.

The import cleanup is separate but cheap to do at the same time. ConnectionParts.Purlin, ConnectionParts.Shear, KesitHesap.Kernel, KesitHesap.Kernel.Porposal, StructureElements.Concretes and ZENTEZO.Numerics.Basic look unused here. The other connection files are dropping similar imports, and the FuncConn file is losing its Kernel ones. I'll let the compiler confirm it. If any type in this file still resolves only through one of those namespaces, the build will say so, and I'll keep that import.

The other thing that has to change is wherever these classes get instantiated. Probably that is a dispatcher that picks a check type per detail. Every new call there must now pass the detail and the PreCalcData, and I still need to look at that site. Anything that builds these checks through reflection with no arguments would break only at run time, so I should search for that pattern too. Any further subclasses of these seven classes would also need their own forwarding constructors.

For tests, the main thing is that the project builds. Beyond that, a test should construct each of the seven classes from a real DetailBase and PreCalcData and assert that the base state holds exactly the detail and precalc that were passed in. That catches a constructor that forgets to forward an argument or swaps them. It is also worth running one existing check end to end per class to confirm the report output is unchanged, since these constructors should not alter any calculation.